When the program starts, the console input/output demo never runs, so there is no "Hello World" greeting. The "String Builder" section heading also prints with a stray "zn" in front instead of after a blank line. The demo should open with the in/out section, and every heading should read cleanly. The age and divisor prompts later on must still receive the right input.

Today Main goes straight to the DateTime dialogue. The InAndOut routine exists but is never called, so nothing prints "Hello World" or "Using Console.Write". The String Builder heading is written with a literal "zn" where the other headings use "\n", which is plainly a typo. I want InAndOut to run first, before DateTime, and the comment above the calls should list it among the sections that wait for console input. Placing it anywhere else would break the greeting-first order I want the output to start with. I'll also fix the escape so the String Builder heading comes after an empty line like the others.

The risk is input alignment. InAndOut probably consumes a typed line and then one more Enter. If its reads take a different number of lines, the age and divisor prompts would pick up the wrong values. The test helper's Run feed therefore has to begin with "hi", Enter, Enter ahead of the age and divisor. A new test should check that the output begins with "Hello World|Using Console.Write|" and that the later reads still work: the age 12 gives ">>Go to Secondary School" and the divisor 5 gives "10 / 5 = 2". The StringBuilder test should now expect the "||String Builder|" heading directly before its sentence.